The MirrorModel extension on KBModel finds its mirror model by XOR-ing the model's Guid with KBVersionHelper.MirrorModelGuid. It depends on an XOR extension from Jalnora.Common.Bits. That dependency needs to go, and mirror-model lookup must keep returning the same model.

MirrorModel casts the model to Entity and calls XOR on its Guid as an extension method with KBVersionHelper.MirrorModelGuid. It passes the resulting Guid to model.KB.GetEntity, then resolves the entity's Key through model.KB.Models.Get. The only reason this file imports Jalnora.Common.Bits is that extension call. GuidHelper is already reachable here, probably through the Jalnora.Common.Helpers.Guids import, so I can call GuidHelper.XOR directly with the two Guids and drop the Bits using. I am choosing this over keeping the extension syntax because the goal is to stop depending on that namespace. The rest of the lookup chain stays as it is.

The risk is a silent change in meaning. XOR is symmetric, so argument order does not matter, but GuidHelper.XOR still needs a look to confirm it combines the Guid bytes the same way the Bits extension did. Other files that use the Bits XOR probably need the same switch. A test should check that MirrorModel returns the expected mirror model for a known Guid, and that calling it on the mirror returns the original.